The 4D (RT3D) display path has no coverage for choosing which volume gets drawn. In live scanning, every incoming volume should be sent on and the newest one drawn, and going back to Active should keep that volume's index. In cine review, where record parameter 30205 is false, the volume at the chosen cine time should be drawn instead. A regression in either case would quietly show the wrong volume, so both need to be pinned down.

The existing display tests use a Drive helper that sets up the unit, host, mode and a reference volume, and they check rendered pixels through BitmapInfo. None of them looks at the 4D scan mode, where a sequence of volumes arrives over time. I want one theory with two cases. Live: feed three volumes, drawn newest last, then switch to Active, and expect index 2 and the third volume's pixel. Cine: set run mode to Review with 30205 false, feed the same three volumes, then set MF_3DCINE_FRAME_INDEX to 1 and update at the matching time, and expect index 1 and the second volume's pixel. I turn parameter 30205 into RecordParams by casting the number, because I don't have a readable name for it. That is a little odd, but the test's comment should say what it means.

To tell the volumes apart, each one adds 10·(k−1) to every byte of the base volume. The bottom-right pixel then maps back to a known sample: middle plane, last beam, sample (Height−1)·Samples/Height. That mapping is an assumption about how the renderer samples, and I still need to check it against the scan converter. Since the base volume is bytes, adding up to 20 could wrap, so I should confirm that the volume values leave room for it. I assert the index and the pixel together as one tuple, so a failure reports both.